On Linux under Mono, the app does nothing when it should open something in the default program. Clicking the preview, opening a saved PDF, and following the vendor home page link all fail silently. No viewer or browser appears, and the user is not told why. On Windows these actions work. They should open the file or web address in the user's default application on Linux too, because otherwise the preview and the result of a save cannot be checked.

There are three call sites that open something with Process.Start and a ProcessStartInfo with UseShellExecute = true: the preview file written from previewMs, the saved pdfPath, and the vendor home page address. On Windows this hands the target to the shell. Mono's shell-execute path on Linux finds xdg-open but never actually runs it. No exception comes back, so the existing catch blocks and their MessageBox warnings never fire and the user sees nothing happen. I will put the open logic in one private static helper so the three sites don't each grow their own platform check. On PlatformID.Unix it will start xdg-open directly with UseShellExecute = false. Everywhere else it will keep the current shell-execute behaviour unchanged.

I am quoting the target in the argument string because temp and save paths may contain spaces. A path that itself contains a double quote would still break the quoting, but that seems unlikely for these paths. If xdg-open is missing, Process.Start should throw, and the existing catch blocks will report it, which is better than the silent failure now. macOS probably reports Unix as well, and it has no xdg-open by default, so that case may need a look later. A test should check that on Unix the started process is xdg-open with the quoted target and no shell execute, and that on Windows the FileName is the target and UseShellExecute is true.